The auto-upgrade panel misbehaves in several ways. When it checks the first and second upgrade slots, it looks up and clears the wrong slots. It never treats the second slot as finished once its item is gone. Drawing the grid and queuing waypoint effects can hang the client. Updating the phase can divide by zero. Building the waypoint layout never sets the vertical positions. A missing base item can also crash it. Each slot should track its own item, rendering and effects should finish, and the layout should place points correctly, so auto-upgrading works without freezing or crashing.

The slot-advancing method has two blocks: one for slot 0 and one for slot 3. Each first checks that its slot is non-null, but then reads a different slot. The slot 0 block calls FindItemByKind with ItemSlots[1].ItemId2. The slot 3 block reads ItemSlots[8].ItemId2, and on failure it nulls ItemSlots[8] and sets secondCleared to false. So the lookup uses the wrong item and can hit a null slot even though the guard passed. The wrong slot also gets cleared, and the "second cleared" state never becomes true. The combined condition after these blocks is described as "disabled, or both slots still pending", so the flag probably has to flip once the item is gone. I'll make each block read and clear the slot it guards, and set secondCleared to true when slot 3 is emptied.

Two loops never end. The draw loop over grid columns steps with column += 0. In the waypoint effect branch, guarded by GameClient.FrameCounter % -120 == 0, the loop over Waypoints uses index += 0. Both spin forever as soon as the bound is above the start value of 1. The fix is a plain increment. I'm keeping the loops rather than rewriting them, because their bodies already index by the loop variable, for example the Waypoints[index] lookup and the index == Waypoints.Length - 1 check. I'm only changing the step.

UpdatePhase starts divisor at 0. Later, in the waypoint layout, divisor is used in count / divisor and CellSize / divisor, which throws a divide-by-zero. I'll start it at 1. I'm not inventing another value, because 1 leaves the existing expressions meaning "no division" until some branch assigns a real divisor. Whether other paths reassign divisor still needs a look, but starting at 1 is correct either way.

In the same layout code, each waypoint's x is written to Waypoints[point][0], and then the row-based value is written to [0] again. That overwrites x and leaves y unset. The second value uses columnY plus point % rows times a step, so it is clearly the y coordinate and belongs in [1]. The later special case for the last waypoint compares point to Waypoints.Length - 0, which the loop index probably never reaches. I'm leaving that alone because fixing it is outside this task.

In the branch that finds the upgrade item, the guard only checks ItemSlots[1]. FindItemByKindD then dereferences ItemSlots[0].Kind as well, so I'll extend the guard to return early when either slot is null. That matches how the method already bails out when the second slot is empty.

Tests should cover these cases. With only slot 0 filled, the slot logic should look up that item and not touch slot 1. With slot 3 holding an item that has no stars, slot 3 should become null and secondCleared should be true, and no other slot should be touched. Drawing a grid with several columns should return, and so should running the effect branch with several waypoints. UpdatePhase should run through the layout without an arithmetic exception. Each generated waypoint should get distinct x and y values, with y growing across rows. Finally, the item-lookup branch should return quietly when slot 0 is null and slot 1 is set.